Headers and footers are not reliably recognized as headers and footers. Their lines are not kept apart from the body text and do not end up in their own frames on the page. A document's header and footer should be read, laid out and drawn in their places, and ordinary paragraphs should never be mistaken for them.

ReposPageHdrFtr decides whether a line belongs to a header or footer with True(e.PfmtId[l.pfmt].flags & PAGE_HDR_FTR). PAGE_HDR_FTR is 1 today. That is probably not the bit the paragraph-format code sets for header/footer paragraphs, or else it collides with another paragraph flag. Either way, the range search can miss the real header and footer or treat body paragraphs as part of them, and the header lookup then returns -1 or the wrong lines. I will give the constant the value 12288, so every place that tests it picks up the right bits, rather than rewriting each test site.

Because 12288 spans two bits, any & test is true when either bit is set. I still need to check any code that sets the flag or compares it for equality. The same work makes the open and close marks act as line breaks and pairs an opening mark line with its closing one. A test should draw a page with both a header and a footer and check that each lands in its own frame, apart from the body text.